When the cleaner deletes a named registry value, the removal isn't saved to the registry store right away. The key handle it opens stays open, so the change can linger unsaved. That makes runs unreliable, and tests cannot check the on-disk state. The deletion should be saved as soon as it is made.

Today the check routine opens the key with aRootKey.OpenSubKey(aName, aValue != ""), so it is writable only when a named value is to be deleted. It then reports " Removed" and either deletes the value or hands the whole key to the root. The handle in lKey is never closed. On Mono the registry is file-backed, and a change to a key's values is probably only written out when the key is flushed or closed. So a DeleteValue can stay in memory after the program finishes its work. The simplest fix is to declare lKey with a using declaration. The key is then disposed when it leaves scope, right after its value is gone. This is better than adding explicit Close or Flush calls on each branch. The null case is fine, because a using declaration tolerates null.

The test should pin down the persisted state, not the in-memory view. After Run(), I read the Mono store's values.xml under .mono/registry/CurrentUser/software/cleaner in the personal folder. I assert that name="Chrome" no longer appears there, next to the existing OpenSubKey null checks.